When no user template folder is configured, template loading never looks in the installation template folder, so installations without a user path end up with no labeling templates at all. The installation templates should still be offered whenever nothing was found earlier.

Today `TemplateDataPersistence.LoadTemplateDataFromDirectory` first tries the main (drawing) folder. Only if that produced nothing and a user path is given does it load from `userTemplateDirectory`. The installation folder is checked only inside that user fallback block. As a result, a null or empty user path skips the installation folder entirely, and the configuration comes back empty. The existing test even asserts this with `Assert.Empty`. The cause is only where the installation check is nested, not its condition.

I'll move the installation lookup out of the user block so it runs after it. It stays guarded by `!templates.Any()` and a non-empty `installationTemplateDirectory`. Because of the `Any()` check, user templates still win over installation ones, and a filled main folder still short-circuits both. The test should now expect "Installiert" as the `SelectedTemplate` when the user folder is null. The existing cases should still pass: installation templates alone resolve to "Installiert", and a written user template takes precedence.